The dormant-account and non-usage client reports break in two situations. When a user picks particular branches, regions or zones and one of the chosen codes contains an apostrophe (for example O'B), the list is pasted straight into the SQL text, so the query fails or matches the wrong rows. And for a sub-HO login whose sub-branch list does not end with a blank entry, the generated branch restriction comes out incomplete. Both reports should return only the clients of the chosen branches, regions or zones, and of the login's own sub-branches, whatever characters the codes contain.

Today getDormantaccountdetails builds its branch, region and zone restrictions by concatenation. When tnEntirebranch, tnEntireregion or tnEntirezone is 0, it takes the fixed prefix text from the string table, appends tcBranchfilter, tcRegionfilter or tcZonefilter with the list separator swapped for a quoted separator through Replace, and closes with the suffix text. The codes sit inside the SQL as literals, so an apostrophe in any code ends the literal early. The statement then either fails or filters on something nobody chose.

I don't want to escape quotes inside the Replace, because that keeps data inside the SQL text and every caller would have to get the escaping right. I'd rather split each comma-separated list into single values, bind each one as an OracleParameter, and put only placeholders into the SQL. I'll collect them in one list, laFilterparameters, shared by the three filters. Each filter gets its own name stem (Branchfilter, Regionfilter, Zonefilter) so the names can't clash. The existing prefix and suffix strings from the string table still carry a quote at the joining edge, and that quote must go. So I trim it off with TrimEnd and TrimStart, and I trim the separator text with Trim('\'') before handing it to the helper, rather than writing new SQL fragments. Then I set BindByName on the adapter's SelectCommand and add the parameters before Fill.

The sub-HO case is separate. The code that walks the login's sub-branch list seems to finish lcBranchfirm, lcFirm and lcDealer only when it meets a blank entry and breaks out. A list such as { "B102", "B105" } with no blank end probably never reaches that point, so the clause is left unclosed. I'll add else paths that append the same closing text (string 400) in both places where the loop can run out. That way the clause is finished whether or not a blank entry ends the list.

The non-usage report has the same two situations in the new tests, so its query building probably needs the same treatment. I still need to check that it follows the same pattern. I also need to check that a blank element inside a filter list, or a code with spaces, still turns into a sensible bound value.

The tests should pin down several things. First, for the dormant report against hierarchy_master, a branch list "B102,O'B" gives only D2, region R1 gives only D1, and zone Z2 gives only D2, so the region and zone lookups through parent codes still work once bound. Second, a sub-HO session with gnSubho = 1 and sub-branches { "B102", "B105" } gets only D2 for dormant and N2 for non-usage. Third, for non-usage, after a client's branch and a hierarchy code are changed to O'B, the filter "O'B,B103" finds N2, and region R'1 or zone Z'1 return zero rows instead of raising an error.